Button take-over configuration is unreliable. When a configurable button has several actions, only the first one takes effect on the headset, so pressing the button with any other action is not reported through ButtonConfigurationInput. When a button with no actions is included, for example to reset it, the native side gets an incomplete entry for that button. Every action of every button should reach the device, and buttons without actions should be handled cleanly. Separately, device settings do not say whether a setting is a PC setting. IsPcSetting should reflect the device's information.

Right now, for each configurable button with at least one action, the take-over code sets ButtonEventTypeSize to the full Actions.Count. It then allocates room for a single ButtonTakeOverEventType and writes only the key of ElementAt(0) into it. The comment admits this mismatch. The native side trusts ButtonEventTypeSize, so for a button with two actions it reads a second entry past the end of the allocation. That explains why only the first action is ever honoured. The second problem is where the StructureToPtr of condition[i] into pBuffer sits: it is inside the "has actions" branch. A button with null or empty Actions never gets its slot written, yet ButtonEventCount is still configurableButtons.Count, so the native side reads one ButtonTakeOverEventInfo per button, including slots nobody filled.

I could trim ButtonEventTypeSize to 1 so it matches the single entry. That hides the bug and drops every other action. Instead I'll allocate typeOffset times ButtonEventTypeSize bytes in one block and write each action's key at offset j times typeOffset. Using one AllocHGlobal per button means whatever frees these buffers can probably keep freeing one pointer per button, but I still need to check that cleanup path. Then I'll move the StructureToPtr of condition[i] below the if, so every slot in pBuffer is written whether or not the button has actions. For an action-less button I'm relying on condition[i] carrying a zero size and a null pointer by default. I should confirm how condition is initialised before this loop.

The settings gap is a one-liner. SettingInfo already exposes IsPCsetting, and I map it onto outSetting.IsPcSetting next to the other protection and visibility flags. The public setting type needs the property, which lives elsewhere.

For tests, the settings test should assert the IsPcSetting flags across the three settings, with only Ringtone true. The button test should keep the hook's multiple actions and confirm that presses with both event keys 2 and 1 raise inputs, in that order. Then it should clear Actions, call ResetConfigurableButtons, expect ReturnOk, and check that neither press raises anything more.